The login request sends its language field from the thread's current culture rather than the culture the caller passes to the authentication call. As a result, the server may answer in a different language than requested. The login post data should carry the requested culture.

Right now the method builds the SAML request, base64-escapes it, and then formats cultureString from CultureInfo.CurrentCulture.Name through LanguageFormat. The existing comment even notes that the authentication body uses the culture it receives as a parameter while this field does not. So whenever a caller asks for a language other than the thread's current culture, the two parts of the same request disagree. I'll format from culture.Name instead and rewrite the comment to say the field now follows the passed-in culture. I'll leave the escaping of userLogin and password and the RequestLoginPostDataFormat layout alone.

I'm assuming culture is the parameter the method already receives. I still need to check that it can't be null here; if it can, falling back to CurrentCulture would be the careful choice. A test should set CurrentCulture to one culture, pass a different one, and assert that the decoded language field in postData matches the passed culture.